Several TV-remote menu behaviours are wrong. When a button table is built and the requested start position holds no button, a panel that also has a scroll bar fails instead of simply having nothing selected. Pressing Back fires the back button once for every enabled controller that shares it, not only the one holding the remote. A daily-reward slot that cannot be taken today loses its "already taken" mark. Returning to the level list does not put the cursor back on the last played level. Each should behave correctly and be covered by tests.

In ControlUITV, refreshButtonsTable can finish with nowBtn left null when walking back from the start finds no button. The barSlider checks then read nowBtn.transform without a null check and fail. The existing theory only covers cases where a button is found. I am adding a row for ten buttons, seven per row, starting at (5, 1), which expects a 7 by 2 grid and no selection. I give that panel a barSlider so the test reaches those checks, and I compare nowBtn against null when the expected index is negative. The guards belong in the controller, including the backBtn check in the cleanup path.

Back is handled before the active-controller check, so every enabled controller with the same backBtn sends OnClick. I want only the controller that main.controlTV points to, or one with no main, to forward it. In the back-counting test I add an idle panel that shares b's backBtn, so the count catches double firing. Checking activeSelf alone would not help, because the shared button is active for both.

DailyRewardUI hides haveTakeReward whenever dayid equals dailyreward, even when neither firstday nor secondday applies. That hiding should move inside the branch that grants cantake. The calendar test now checks the pair (cantake, haveTakeReward.activeSelf), expecting the mark to stay for day 3 when it is not open; that is probably the day that hits this branch. LevelUpDown.UselastPos declares a local limit that hides the field, so updateInfo probably reads a stale value. With currentLevel at 5, the cursor should land on page0_4.